The test helpers can't check what the game shows partway through boot, because Boot always waits a fixed two seconds. A language set by one test can also leak into the next test. We want tests that can inspect the early boot screens, such as the language-specific logo before the menu appears, and that start from a clean language setting each time.

The static Play class creates a fresh temp data folder and points GAME_DATA_PATH at it, but it leaves other environment state as it is. Boot resets globals, seeds Random, calls Host.Boot and then always calls Host.Wait(2f). A test that wants to see the logo chosen by GAME_LANGUAGE never gets the chance, because after two seconds the menu has probably taken over. A test that sets GAME_LANGUAGE to Korean would also carry that value into every later test, since nothing clears it.

I'll give Boot an optional wait parameter that defaults to 2f. Existing callers keep the same timing, and a test can boot with a short wait, assert on the logo, and then call Host.Wait for the rest. I'll clear GAME_LANGUAGE in the same spot where GAME_DATA_PATH is set, so the language starts unset, while a test can still set it after that call and before booting. A test should check that the Korea logo is present and English is absent after half a second, and that the menu shows the saved player afterwards.